In `qdhost show`, a scripted run of edits on an open record cannot change the editor's platform partway through. So I cannot check how a record looks or reacts after switching platforms, the way a designer would in the editor. I want a `--switch-platform NAME` option. It should be usable in any order alongside `--set` and `--press`, and applied in sequence.

Today the argument loop in the show command turns `--set PATH=VALUE` and `--press PATH` into a list of Edit objects. These are applied in order to the open record. `--platform NAME` only picks the starting platform. An Edit carries just Path and Value, so there is no way to express a platform change between edits. I add a Platform field to Edit and parse `--switch-platform` into an Edit that has only that field set. When Apply sees Platform set, it assigns Workspace.CurrentPlatform and returns early, before it looks up a path.

I'm reusing the Edit list rather than adding a separate list. That keeps the switch in its place relative to the sets and presses, and the order is the whole point. The usage string and the summary comment both need to show that the three edit options repeat and can be mixed in any order. Like `--press`, the new option reads `words[i + 1]`, so a missing argument probably behaves just as it does for the others. Tests should cover three things. First, a set, then a switch, then a show reflects the new platform. Second, the order of switches relative to sets is respected. Third, a switch alone produces no "refused" line.